There is no test covering what happens when a player with zero energy tries to enter a stage from Select_Stage. In that case the game should stay on Select_Stage and show a popup offering to spend diamonds to refill energy to the maximum. Accepting the offer should bring the character's current energy up to max energy. This flow involves money, so it needs a test that runs it end to end and catches regressions before players do. The scene set-up this test needs must not be lost when entering the stage.

The `EnterStage` helper always loads Select_Stage and steps the engine once. Then it sets the current dungeon to "101" and the stage to "1010100" and builds an `Enter_Dungeon` on the Enter_Button. That is fine for tests that only care about going into the dungeon. For the energy test, though, I need to prepare the scene before clicking Enter. That means grabbing the popup and parenting an energy tab under the left-side UI panel. If `EnterStage` reloads the scene unconditionally, everything I set up is probably destroyed. So the helper should load Select_Stage only when `Scene()` is not already Select_Stage. Existing callers that start from some other scene behave exactly as before.

The new test boots a character and sets the server hero's energy to 0. It loads Select_Stage and steps once, then takes the popup via `Popup()`. It creates a `ShowMoneyAndDiamond` with type 2 named "Energy_Tab" and parents it where the refill code probably looks for it. I still need to check that lookup path against the refill code. Then it calls `EnterStage`. I'm avoiding a test-only hook in production code here, so the test builds the missing UI piece itself.

The test should pin down four things. First, the popup message equals `Localization.Get("label_use30diamond")` plus `_max_energy` plus `Localization.Get("label_energy")`. Second, the scene stays Select_Stage, so the player is not let in with no energy. Third, the test sends OnClick to `popup.okButton`. Fourth, `_current_energy` reaches `_max_energy` within 100 steps. One edge case: the message check uses `RunUntil`, not an immediate assert, because the server round trip takes steps.